The 019 MenuElectronico tests only walk the happy paths, so several real situations go unchecked. A product inserted without menu data, as 015 inserts products, is never opened in the detail page. Saving a new kiosk background is never tried while a food-court background also exists, so we can't tell whether one overwrites the other. Start and promotional images are never saved from an empty kiosk configuration, which is how the README sets things up. The error page is only requested directly, never reached from a failing action. These cases should be covered.

Today the host seeds company E19, group G19 and a single product, P19, which has every menu column filled in: visible_menu, calorias and capturar_pendientes. The product test reads that product's detail and updates it. The configuration test saves kiosk colours, payment-form visibility and one background image of TipoImagen 3. The images test saves start and promotional images into whatever ConfiguracionKiosco row earlier tests left behind. The error test calls /Error/Index with a message in the query string and checks that the message is echoed back.

Each of these misses a path that users reach. Products created elsewhere, the way 015 inserts them, have no menu data, so the detail page has to cope with nulls in those columns. The kiosk stores its own background and the food-court background in the same ImagenesKiosco table under different TipoImagen values. A save that clears old backgrounds too broadly would drop the other one, and the current single-image test can't show that. Start and promotional saves probably create the ConfiguracionKiosco row when none exists. Whether they also stamp the company on the image rows is only observable from an empty table. And the error page matters when an action throws, not when someone types a message into the URL.

The fixture gets a second product, P19N ('Agua' in G19), inserted with only id, description and group, plus its productosdetalle row. I add it rather than nulling P19's columns because the update test depends on P19 as it is. The product test then checks that the detail page for P19N still renders "P19N - Agua". For the backgrounds, I first save a food-court background through backgroundFoodCourtFile0. Then I save a kiosk background through backgroundFile0 and expect a true Status, with exactly one row of TipoImagen 3 and one of TipoImagen 5 afterwards. Counting both types tells me the new kiosk image replaced the old kiosk one without touching the food court's.

In the images test I clear ConfiguracionKiosco before the start-image save, following the README setup. After that save I check that the start rows carry IdEmpresa E19 and that SegundosTransicionInicio in the new configuration is 6, which is probably what the posted form sends. I clear the table again before the promotional save so it also starts empty. Then I check IdEmpresa E19 on TipoImagen 2 and SegundosTransicionPromocional of 4. Without the second delete, the promotional save would find the row the first one created and prove nothing about creation.

For the error page I keep the route-level idea but drive it through a real failure. I request ConsultaProducto for NOEXISTE, an id that isn't seeded, and expect the mensaje paragraph to carry the null-reference message. The test is renamed to say it covers a failing action. This pins the exact text the page renders, so it will need revisiting if the controller ever handles a missing product differently.

The header comment should mention both seeded products. Production code may need fixes for some of these cases, but that is for the host and controllers, probably the kiosk save and product detail. These tests should pin the visible outcomes: the P19N page renders, both background types survive, company and transition seconds land from an empty configuration, and failures reach the error page.